The drag-and-drop editor test runs its unsaved-changes check first and then restores the text by hand before checking non-HTML files. Putting the text back probably leaves the editor still marked as modified, so the non-HTML step may meet the wrong dialog. Each step should start from the state it assumes.

After the first successful drop, the test sets the editor text to "edited" and drops second.html while answering "Cancel". It checks that a prompt appeared and the text stayed "edited". It then writes "<p>dropped</p>" back into the text box and goes on to drop notes.txt, expecting the "HTMLファイルをドロップしてください。" message with OK. Writing the old text back restores the content, but it probably does not clear the editor's modified state, since that likely follows any text change. If the drop handler asks about unsaved changes before it checks the extension, the notes.txt step could capture the save prompt instead of the file-type message. Either way the step no longer runs against the clean document it assumes.

I would rather reorder the steps than add a way to reset the dirty flag. The notes.txt check runs right after the clean drop, while nothing is modified. The unsaved-changes check moves to the end of the test, so the manual text reset is no longer needed. The test should still check the exact message text, that a rejected file leaves "<p>dropped</p>" in place, and that cancelling leaves "edited" unchanged.